Poker breaks when the table changes mid-hand. A player who joins while the flop is being drawn should have every machine, including their own, deal the new hand and show only that hand's eight cards. A player leaving from a seat before the one whose turn it is should not take the turn away from that player. A regression test should pin both cases down.

The poker leave code removes the leaver from Order and touches CurrentTurn only when the leaver held the turn. If the leaver sat at an earlier index, every later seat moves down by one, but CurrentTurn does not. The turn then lands on the next player, so the small blind loses his call. The fix is to decrement CurrentTurn when order < CurrentTurn. I will keep the existing wrap-back and NextTurn for the case where the leaver held the turn. For joins, the shared InitPlayers needs to stop running coroutines, such as a flop still being drawn, and clear the old players before redealing. Otherwise the old hand's cards stay on the table next to the new ones.

The test connects "d" and starts a hand. Three players click Bid, and d joins during the flop. The test then checks that a, b, c and d each see exactly 8 Card objects. Next it takes the new seating and has the first two seats bid. The host kicks the first of those two, or the second if the first is "a", then seat three bids. Seat three's bid should read "Bid : 100" and seat four's tokens "Tokens : 9 900", which confirms the call stayed with the right player.